Once Escape has been handled outside a match, every later Escape press is ignored for the rest of the session. Escape should keep opening and closing the exit prompt. Pressing Escape in the pause menu returns to the game but leaves it frozen. It should resume play the way Resume does.

In the Escape handling, GUIManager only acts while gui.backkeypressflag is false. When there is no InGamecontroller, it sets the flag to true, and nothing ever sets it back. So the exit prompt works once and Escape is dead after that. The flag is only meant to stop a second GUIManager from handling the same press. The natural place to reset it is gui.setGUIScale, which already runs at the start of each GUI pass. I'd rather do that than remove the flag, because it still guards against a double handle within one pass. The comments in GUIManager and on the field need rewording to match.

The second bug is in the pause menu. Escape switches to GAME_STATE.INGAME, but Time.timeScale stays at the 0 that the pause button set. The game never moves again. I'll set timeScale to 1 before the state change, as Resume does, and update the GameManager comment that lists who restores it.

Tests should pin down two things. Escape toggles the exit prompt repeatedly, and Yes still quits. After using the menu prompt, Escape pauses a delivery, and a second Escape returns to INGAME with time advancing.